The page tests post each event by hand, with the event string and the grid number written out ("EVMODIFICAR.CLICK." plus a row, grid "130", "E'BUTTON1'." and so on). They never check that the page really offers a button, image or grid row that fires those events, so a renamed or missing control goes unnoticed. Tests should instead click a control by its id and post whatever the rendered page says that control fires, grid rows included. The test helper should also stop starting the host on its own. The host is started beforehand by scripts/start.

Right now `PageClient.Post(evt, grid, row)` takes the event, grid and row as plain strings, and every test spells them out. `Html` holds the raw response. The grid rows are not in that markup at all. Each grid arrives as JSON in a hidden input named `<Grid>ContainerData`, with an optional numeric suffix, and the page's client script fills the empty `<Grid>ContainerDiv` from its `"Html"` entry. So a test could not find `vMODIFICAR_0001` in the page even if it looked for it. That is probably why the grid id and the event strings ended up hard-coded.

I want a `Click(id)` that acts like a browser. It finds the tag whose id is `id` and throws if the page has no such control. It takes the event from `data-gx-evt`, or else from the `_EventName'].value='...'` assignment in `onclick`, turning escaped quotes back into quotes. Any confirm in that onclick counts as accepted, because I just post. If the id ends in an underscore and four digits, it is a grid row control. For those I take the last `data-gx-grid` and the last `data-gx-row` that appear before the tag, since those belong to the grid and row that enclose it. Then it calls the existing `Post`.

For grid controls to exist in `Html`, `Send` first has to do what the client script does. That is a new `ShowGrids` step. It reads each ContainerData input, pulls the `"Html"` string out of its value, and inserts the unescaped string into the matching div. It only matches a div that is still empty, using a lookahead for `</div>`. That way a filled div is never matched again and the loop ends. After each insertion it starts over, for two reasons: the string has shifted, and the inserted Html may carry data fields of nested grids with suffixes. I use `Regex.Unescape` on the JSON string. It probably covers the escapes this page's grids use, but that still needs a look. Because `Fields` is parsed after this step, the grid's inputs, such as the `vRESPUESTAID_...` answers, now come from the page the way a browser would post them.

A real headless browser would be far heavier than these tests need. Parsing the JSON with a library would add a dependency, when the file already works with regexes through `Attrs` and `ParseForm`. I keep `Post` as it is, since `Click` is built on top of it.

`Prepare` currently pings the page and runs `bash scripts/start` when the ping gives status 0 or 502. It also creates the database folder and then applies the schema. The host is now started by scripts/start before the tests run, and that script also makes the database. So `Prepare` only applies `db/schema.sql` once, using a `schemaDone` flag, and then empties the tables as before. `System.Diagnostics` is then unused and can go. The class comment should stop saying the tests start the host.

In the tests, the event constants go away. `OpenFromCatalogue` clicks `vMODIFICAR_` plus the row, and saving and finishing click `BUTTON1` and `BTNGUARDAFINALIZAR`. The remaining posts still need a look to see which controls they should click. The tests should establish four things. Clicking an id that is not on the page throws. A row click posts that row's grid and row. A click reaches the event named in either `data-gx-evt` or `onclick`. And the save and finish assertions still hold once the events come from the page itself.